When an inactive menu is opened with OpenMenu, its popups do not play their show animation. A popup laid out open simply appears in place. Opening a menu should always animate each popup in from its closed state, so that open and close look the same.

OpenMenu gathers the animators with menu.GetComponentsInChildren<PopupAnimator>(). That overload skips inactive objects. When the menu is toggled open while still inactive, none of its PopupAnimators are found and none are told to show. A popup authored in its open pose with startClosed false stays in that pose and never tweens. The current test even records this in its comment. Passing includeInactive true finds them. This is a smaller fix than reordering the activation and the lookup, and it keeps the close path unchanged. That path already depends on the menu staying active until the hide finishes.

The test should stop documenting the old behaviour and check the new one. It keeps references to the popup and its item. Right after the open click, the popup should be tweening and the item's y scale should still be below 0.9, so the tween starts from closed. Running until the tween ends should leave the item at local position (0,1,0), the open layout. The existing close assertions stay as they are.